On a device whose locale writes decimals with a comma, such as German, the game's data tables misread their decimal values. A value like 0.1 does not come out as 0.1. Table loading should give the same numbers whatever the device locale, so that gameplay values stay correct for players in those regions.

The row readers, such as BattleItemData, PenaltyData, CharacterData, BoxItemData and ColosseumData, turn their columns into floats with a plain float.Parse. That call uses the current culture. The tables are written with a decimal point, so under a comma culture like de-DE the point is not read as the decimal separator. The value then comes out wrong or the parse fails. Integers do not have this problem, so the fix belongs only to the float columns. I am passing the invariant culture at every float parse. The other option, setting the culture once at startup, would change how the rest of the app formats numbers, so I am not doing that. I still need to search the project for any other float or double parse in the loaders.

The test sets CurrentCulture to de-DE, loads ThrowobjectSheet, and puts the old culture back in a finally block so that other tests are not affected. It then checks that attackDelay for "1031_arrow01" equals 0.1f. That check pins down that a dotted decimal is read exactly, even on a comma locale.